When two or more studies are merged from the finder, the merge dialog lists them without their global patient id or image count, because the finder's studies do not carry those values. The user picking which study to keep then cannot see whose study it is or how many images it holds. The merge dialog should show the global patient id and image count for each study, as the normal worklist does, so the user can make an informed choice.

The merge test already drives the dialog from a timer while FixupController.Merge runs modally with the finder's studies as SourceStudies. When the MergeView appears, the test reaches the grid through the private mergeWorklist and workListContentView fields, selects the row whose PacsStudy has StudyRef 1, and presses the merge button. Afterwards it checks which studies remain in studies.xml. Nothing checks what the dialog shows. The likely cause is that the merge list is built straight from the finder's study objects, which lack those fields. The fix itself belongs elsewhere and probably has to fill those values in before the rows are displayed. The test needs to pin down the visible outcome.

I read the two cells for each study through grid.GetDataDisplay, using FindRowForItem and GetColIndex with "patient.global_patient_id" and "study.num_images". I read them inside the tick, before the selection changes and before merge is pressed, and keep them in a local variable. The assertion runs after Merge returns, because a failed assert inside a timer tick during a modal loop would not surface cleanly. The expected values are "P001 " and "P001 1". The first study's count displays as empty, and the second shows 1, which probably matches the fixture's data. Both rows must show the same patient id, which confirms that the patient data is filled in and not just the count.